There is no test covering "Job 2" (barcode type selection) on the EA600. On the scanner the app binds for that device, enabling a single barcode type should mean only that type is read and reported with its type. After the settings are restored, all types should read again. Without a test, a regression in symbology enable or restore on the EA600 would pass unnoticed.

The plug-in tests already cover other jobs, such as the plug-in scan log and the scanner settings entry. Nothing checks the symbology path on a real device profile. The examples program is gaining a barcodetypes command for this. It starts the app on a device host and takes CommonDevice.ListenedScanner. It backs up the symbology settings and enables one type. Then it scans each barcode/symbology pair, restores the settings and scans again, printing one line per step. Rather than rebuild that host setup inside the test, I run the examples executable under mono and compare its stdout. It takes device UBX/EA600, "-" for no trigger key, type Code39, and a Code 39 plus an EAN-13 barcode. The path climbs from the test's base directory to examples/bin/Debug/net48/Examples.exe, so the examples project probably has to be built first, and I need System, System.Diagnostics and System.IO.

The test should pin the exact sequence. First "only Code39". Then the Code 39 barcode is read as Code39 and the EAN-13 is "not read". Then "restored", after which both are read, the second reported as Ean13. The output is split on '\n' and the trailing newline leaves an empty last element, so that element is expected too.